The 2014 social-insurance calculation sends insurance statuses to the wrong branches. Voluntary members end up in the pensioner (KVdR) calculation, and compulsory members are handled under the wrong labels. Each status should reach the branch its meaning calls for. Otherwise employee and employer contributions for these people come out wrong.

Today the switch on input.getVersicherungsstatus() has three relevant branches. PFLICHTVERSICHERT goes to the branch that sets BruttoAN from the SV gross. That branch then sends zero or above-limit pay to berechneFreiwillig, and the rest down the compulsory route. PFLICHTVERSICHERTMITGLIEDSBEITRAGAG, together with the mini-job variant, gets the zero-gross short-circuit and the compulsory calculation. FREIWILLIG sits next to PRIVATVERSICHERT and ends in berechneKVDR. So a voluntary member is priced as a pensioner, which is clearly wrong. I want to relabel the cases rather than rewrite the branch bodies, because the bodies already match the meanings they should serve: FREIWILLIG takes the first branch, Pflichtversichert takes the compulsory branch, and KVdR takes the KVdR branch. The same relabelling is being done in the other year modules and in the status determination, so the mapping stays consistent across years.

Once I relabel, the uppercase PFLICHTVERSICHERT and PFLICHTVERSICHERTMITGLIEDSBEITRAGAG no longer appear as cases here. I still need to check how they relate to the odd-cased Pflichtversichert, and what the default branch does with them. The status determination still returns PFLICHTVERSICHERT for some groups, so this matters. Tests should cover four things. First, FREIWILLIG at zero, within the limit and above it. Second, Pflichtversichert at zero gross, giving zero contributions and rates with BruttoAN and BruttoAG unset. Third, Pflichtversichert at non-zero gross. Fourth, KVdR and PRIVATVERSICHERT both setting BruttoAN to the SV gross and running the KVdR calculation.